When a tournament moves a player from one of its tables to another, the open table and its player-card entries stay keyed to the old table ID. The open table should carry over under the new ID, and its card display should update without needing a reload.

In PlayerCards, TableID is a plain auto-property. Every other field, such as PlayerCard1 through PlayerCard7 and the highlight fields, goes through SetProperty, so only they raise change notifications. That was fine while a card's table never changed. Now the game-table view reacts to a tournament table move. It re-keys ModCommon.ActiveGameList and sets TableID to the new value on each entry in App.PlayerCardsList whose ID matches the old one. With an auto-property, the card object changes but anything bound to TableID keeps showing the old value.

The smallest fix is to give TableID a backing field, _TableID, and route its setter through SetProperty like its siblings. I could rebuild the card entries instead, but that would lose selection and highlight state. I still need to check what binds to or filters on TableID. A test should set TableID on a PlayerCards instance and assert that a PropertyChanged event fires for "TableID". It should also check that setting the same value again does not fire, assuming SetProperty skips equal values.